Many controls and event handlers in the photo side-by-side form are named for things they do not do. The "no grid" button is called flipButton, the grid button is called rotateLeftButton, and the button that closes the compare pane is mainZoomInButton. The handler that opens a compare photo is called ToggleCommentsVisibility, and the crop starter is ActivateMainView. Crop and zoom modes are also bare integers. This makes the form hard to read and the UI tests misleading. Controls, handlers and modes should have names that say what they do, and the tests should keep checking the same behaviour under those names.

The UI tests drive the form almost entirely through strings. Press, Dialog and Target find handlers by name through reflection, and App.Get and App.Click find controls by field name. So they repeat many of the misleading names in the form. Today the test opens a compare photo with "ToggleCommentsVisibility". It hides the bottom panel with "ResizeCommentsLayout", arms the zoom tool with "ZoomMainFitHandler", and starts a crop with "ActivateMainView". It steps through compare photos with "OnCompareImageCommandOne" to "Four". The drag-over handler it looks up is named "OnMainDragDrop", which is a drop name on an over event. The grid tests click flipButton, gridStyleButton and rotateLeftButton. Reading the test alone, nobody could guess which grid style each click picks.

I am renaming across the form, so the field names in the designer change too. flipButton, gridStyleButton and rotateLeftButton become noGridButton, centreLinesButton and gridButton. mainZoomInButton becomes compareToggleButton, syncZoomButton becomes overlayButton, and toolsButton1–4 become the compare first/previous/next/last buttons. The handlers get names that match their jobs: ToggleCompareView, ToggleBottomPanel, ZoomToolButtonClick, CropMainButtonClick, OnPictureDragDrop and OnPictureDragOver, plus the LoadFirst/Previous/Next/LastComparePhotoClick set that mirrors the main-photo handlers the test already uses. The crop and zoom modes become named enum values, CROP_MODE and ZOOM_MODE, in place of 0, 1 and 3. StartRectangularSelection already sets CropMode to CROP_MODE.CropLeftTopWaiting where it used to set 1.

The compiler does not check these test strings. If any string lags behind a rename, the lookup finds nothing and the test fails only at runtime, or a wrong control is found. So every string in the test file has to move in the same step as the form. I also need to check the other test files and any settings or resources that refer to these names by string. The crop test is different: CropMode is now an enum, so comparing it to integer literals no longer expresses what is meant. Those asserts should compare against CROP_MODE.CropLeftTopWaiting, CropRightBottomDone and NoActiveMode, in the same places where 1, 3 and 0 were expected.

I could instead keep the old names and add comments. But the names leak into every reflective lookup, and comments would not help anyone reading a test that clicks "rotateLeftButton" to get a grid. A rename is the only fix that makes the tests read correctly.

Some edge cases need care. The drop helper and the drag-over check depend on Target picking the control wired to the named event handler, so the picture-box handlers must really be the ones renamed. Otherwise the lookup would return a different control or nothing. The visibility asserts that use overlayButton must still mean the same button that syncZoomButton meant. That button is hidden when only a compare photo is loaded and shown once a main photo is open. The compare toggle button's text is still set from the same string-pool entry in OpenSendToCompareImage, so only its name changes.

The tests should pin down that behaviour stays identical under the new names. Opening and closing the compare pane should still split the client width in half and then hide the pane. Toggling the bottom panel should hide toolsGroupBox and grow the picture box, then restore the height. The zoom tool's clicks should step the scale as before. Crop should move through the same three named states and still produce the same cropped size and undo. Each grid button should give its distinct painted pattern. Compare navigation should land on the same indices as main navigation.